Each time `GetSupportedCamera` is asked about a camera, the mapper re-reads the full list of camera brands and models from its source. When many cameras are checked, that repeated reading is wasted work. The brand list should be read once per mapper and reused for later lookups.

Right now `GetSupportedCamera` calls `_cameraModelReader.ReadBrands()` at the start of every invocation. It filters the brands whose `Name` appears in the manufacturer string, then probes each model's image URL. The brand data does not depend on the IP, port or manufacturer, so reloading it per call only repeats the same read. I'll keep the result in an instance field and fill it lazily with `??=` on first use, so nothing is read in the constructor if the method is never called. The filter and probing logic stay exactly as they are.

This caches for the mapper's lifetime, so later changes to the underlying model data won't be seen until a new mapper exists. I accept that. The lazy assignment isn't synchronized. Concurrent first calls could each read once, which is harmless, provided `ReadBrands` probably returns a fresh list that no one mutates; that still needs a look. If `ReadBrands` returns null, the field stays null and the reader is retried on the next call. A test should check that two calls invoke `ReadBrands` exactly once and return the same matches.